The statics on the Layers class are named "...LayerMask", but they hold layer indices from LayerMask.NameToLayer, not bit masks. Callers then shift them or compare them to collision layers, and the names invite misuse. Rename them to say they are layer indices, and update every caller to match.

Layers.LoadLayersData fills each static with LayerMask.NameToLayer, which returns a layer index. The fields are still named TerrainLayerMask, WoodLayerMask and so on. Every caller treats the value as an index. Raycast and culling masks build it up with 1 << value, and collision checks compare it to a collided layer number, as in the creature walk logic here, which tests Collided against Layers.TerrainLayerMask. The code behaves correctly, but the name says "mask". A reader could easily pass the field straight into Physics.Raycast as a mask, or double-shift it, and get a silent bug.

I'm renaming the fields only, dropping "Mask" to get CharacterLayer, TerrainLayer and the rest. Values and types stay as they are, so behavior is unchanged. Retyping the fields to int is a possible later cleanup; the casts callers write are already pointless. LayerMask's implicit conversion to int lets me drop the (int) casts that sit next to the ones I touch. Every reference has to change together: in this file, the two terrain comparisons in the walk and direction-change branches. In other files, the propeller raycast, camera shake, character movement, interface layer assignment, Main's raycast layers, explosion, camera culling and bullet impacts. The compiler catches any reference I miss, so a clean build is the main check.